Booking web requests misbehave in edge cases. Cancelling an appointment reports success whenever the server response merely contains the word "success", even on failure. Availability checks crash when no appointments come back. Image downloads should not depend on returning to the calling context.

The cancel path calls DoWebRequest("cancelappointment", …) and treats any response containing the substring "success" as a successful cancellation. A failure reply that still mentions the word, such as a success element holding 0 or an error message, would wrongly return true. The server seems to answer with a success element, so I'll require the exact text "<success>1</success>". I'm keeping the IndexOf style rather than parsing XML, because that's how the rest of the file reads responses. In the lead-hours check, appts[0] throws when the list is empty. Using FirstOrDefault()?.StartDate instead passes null to DateTime.TryParse, which fails and leaves startDateTime as its default. That default sits before dLocalDate plus BookingLeadHours, so the lead-time branch runs. I still need to confirm that is the behaviour we want when there are no appointments.

The image fetch awaits GetByteArrayAsync on the captured context. Adding ConfigureAwait(false) there avoids deadlocks when a caller blocks with .Result, which the tests do with AttemptBookAppointment. Tests should pin down that a cancel response with success 0 returns false, and that times filtering handles an empty appointment list without throwing.